Callers that open form pages in tabs pass the window height and width as hard-coded numbers, such as 680 by 1020 for the compensation adjustment form. These copies can drift from each form's own size, so tabs may open at the wrong size. Callers should use the form's own size instead.

When a compensation adjustment record is opened, the view page calls RecordActions.OpenTab with the literals 680 and 1020. A comment above the call says these match CompensationAdjustmentFormPage's WindowHeight and WindowWidth. The same pattern appears elsewhere. The EmployeeActions entry for "Horas Extra" also passes 680, 1020. The city, country, district, holiday and type-catalog callers all pass their own pairs. One district comment even cites CityFormPage's constants for a DistrictFormPage, which shows how easily these copies go stale. If anyone resizes a form, every caller has to be found and fixed by hand.

I'll pass CompensationAdjustmentFormPage.WindowHeight and WindowWidth directly and apply the same change to the other callers. I need to check that every referenced form exposes accessible WindowHeight and WindowWidth values, and add them where any are missing. The comment about matching the constants becomes redundant and can be removed or reworded. A test should check that each OpenTab call receives the form's declared size, in height-then-width order, rather than swapped values.